In the main menu's friend panel, going back after choosing two friends in a row does not land on the first friend. It should. Back should return to the friend that was on screen before the current one, the same way other history navigation works. Without this, players lose their place. A UI regression test should cover choosing two friends and then going back.

In FriendSelectionHistory, SelectFriend builds the new HistoryEntry first, assigns it to currentEntry, and only then pushes currentEntry onto the history stack. So the entry that gets pushed is the friend just selected, not the one being left. After choosing friend 1 and then friend 2, the stack top is friend 2, and Back returns the screen the user is already on. The fix is to swap the order: push the current entry, then replace it with the new one. That matches what the comment says StoreHistory already does. I prefer this small reorder over reworking Back to skip the top entry, because the stack should hold departed screens and Back should stay a plain pop. One thing to check is the first selection. It now pushes whatever currentEntry held before, possibly a default or null value, so Back's handling of that bottom entry needs a look.

The test goes in the UI test class. It resolves FriendSelectionHistory from ClientRootLifetimeScope's container after a couple of frames, which needs the VContainer and MainMenu usings. It selects ids 1 and 2 with the Categories state, and asserts that Back().Id is 1.